The shape actors still reference the parameter-set module and the control and utility libraries under their old Talretec names. Those libraries now ship under the Hnc names, as HncParameterSetModule, Hnc.Controls and Hnc.Office.Util. As a result the shape actors, including the one that pastes a clipboard picture as an insert-picture command, no longer build against them. Please move these actors onto the renamed libraries so the project compiles again. Runtime behaviour must stay exactly as it is.

The paste-picture actor overrides OnModify. If there is no current frame it returns 0. Otherwise it builds a temporary parameter set with the TALRETEC_SET_DIB id and asks the frame to run the clipboard DIB get action. On success it reads the DIB name and id, wraps the file name in a one-element array, and stores that array under HSL_PROPERTY_INS_PICTURE_FILE_NAME. Every one of these types comes from the Talretec namespaces. That includes the fully qualified parameter type in the OnModify signature, which has to match the base class's override.

The fix is to rename all of these to the Hnc equivalents. That covers the using directives, the parameter set and array types, and the qualified name in the signature. I am not adding an alias or shim, because the sibling actors get the same straight rename and a mixed approach would be harder to follow. The SkDef constant names that still say TALRETEC are enum values, not namespaces, so they stay as they are.

Two smaller points need care. The imports of Hsl.Define.Properties and Hsl.Define.Shape look unused here, and the other actors drop them as well, so I will drop them too. If that turns out wrong, the compiler will say so. GetUInt on the renamed set probably returns an unsigned type, so assigning it to the int dibId now needs an explicit cast. For ids in the normal range that cast changes nothing.

A successful build of this file is the real check. Beyond that, a test should show three things: a missing frame still returns 0, a failed clipboard fetch still returns 0, and a successful fetch still sets a one-element array holding the file name.